In the link-up dialog, the helper that shuffles a list of ints in place is named as if it generated a random number. That misleads anyone reading the card-dealing code. It should be named for what it does, and both call sites should read clearly.

The helper in the "随即生成FC类型" region loops over the list. Its comment says it picks a random index in the range 0 to cards.Count and swaps it with the current element, so the list is shuffled in place through the ref parameter. Its name, GetRandomNum, suggests it returns one random value. It is called twice: once on FCTypeIdPool after the pairs are added, so the two copies of each id are scattered across the grid, and once on allints before the first `need` entries are taken. Both callers depend only on the in-place reordering, not on a number coming back.

I am only renaming it to Shuffle and updating the two calls. I could change the return type or drop the ref, but neither is needed, and the aim here is readability, matching the variable renames elsewhere. I should still search the project for any other caller of the old name. No new test is needed, and the card layout should behave exactly as before.